The new object drawing tests need to check whether a colour appears on the canvas image, often only inside one object's frame. Today that colour check is private to CardTests and always scans the whole bitmap. It should be shared, and it should be able to check just one area.

CardTests has a private HasColour. It walks every pixel of a bitmap and returns True as soon as a pixel's summed absolute R, G and B difference from the target colour is under 60. The new ObjectTests probably wants the same fuzzy check, but often scoped to the region where a shape, picture or text sits. Copying the loop into a second class would split the tolerance logic. So I am moving it into the Helpers module, next to CanvasImage, and dropping the private copy. The existing callers in CardTests keep working unchanged, because the new parameter is optional.

The area is an optional Rectangle defaulting to Nothing. For a structure that means an empty rectangle, so if in_area.IsEmpty I fall back to the full image bounds. The loops run from Left to Right - 1 and from Top to Bottom - 1, so Right and Bottom are exclusive, matching Rectangle semantics. One thing a caller must avoid is an area that extends past the bitmap, because GetPixel would throw there.